In BeforeShowContextMenu, the context menu items for new, edit and delete each repeat the same three-part check on their toolbar button. That duplication is hard to read and easy to get out of step. The menu items should enable exactly as they do today, with the rule written only once.

Right now BeforeShowContextMenu clears itemMenu and sets miNeu, miBearbeiten and miLöschen to enabled only when the matching toolbar button is enabled, is visible, and is actually in toolBar.Buttons. It then re-adds the three items and calls OnContextMenuAnpassen. The same three conditions are copied three times with only the button changed. A change to the rule, such as a fourth condition, would have to be made in three places.

I'll capture the condition once as a local Func<ToolBarButton, bool> inside the method and apply it to each button. A separate private method would also work. But the check depends on toolBar and is only needed here, so a local delegate keeps it close to its one use. The evaluation order and the short-circuiting stay the same, and nothing outside the method changes. A test should confirm that each menu item is enabled only when its button passes all three checks. In particular, a button that is enabled and visible but was removed from the toolbar must still leave its menu item disabled.